The filter helper that decodes filter keys and gathers matching files is hard to read. Variable names do not describe their contents: a conditions object is called "layout", a key-to-file-id map is called "concurrentDictionary", and two time variables differ by a single misspelt letter ("filetCreateTimeType" vs "filterCreateTimeType"). The bit masks that split a filter key into status, format, size, create-time and modify-time parts are bare hex literals that can silently drift from the enum definitions. Please make the names say what they hold and tie the masks to the enums, with no change in filtering behaviour.

GetFilterConditions starts from an all-"All" FilterConditions and then slices the incoming int key with five hard-coded masks: 0x1F for status, 0x3FE0 for format, 0x1FC000 for size, 0x3E00000 for create time, and unchecked((int)0xF8000000) for modify time. The comments beside them repeat the same hex values. The result is stored in a local named layout, which is a leftover name with nothing to do with layout. Both the enums and this method encode the bit layout of the key, so nothing keeps them in step. If someone widens FilterFileSizeType, this decoder keeps masking with the old constant and quietly drops bits.

I want the mask to come from the enum's own All member, cast to int, so the enum definition is the single source of truth. That only preserves behaviour if each All is exactly the union of its group's bits and equals the literal it replaces. I still need to check the five enum declarations for that. The modify-time group sits in the top bits. The current code needs unchecked to build its mask, so I should also check that FilterModifyTimeType is int-backed and that its All is declared so that (int)FilterModifyTimeType.All compiles and yields the same negative int. If any All differs from its mask, I should fix the enum or keep the literal for that group instead of quietly changing what is decoded. I'll keep the existing hex comments as a cross-check for readers.

The rest is renaming. In GetValues and HasValues the dictionary maps filter keys to file ids, and the parameter is called concurrentDictionary even though one method takes a SafeDictionary and the other a plain Dictionary. keyFileIds says what it is. The accumulated list there, filterKeys, actually holds file ids, so it becomes fileIds, and the loop's datas becomes ids. Renaming an extension method's this-parameter changes no call sites. Callers use positional arguments, though I should check that none pass it by name.

In the two time-filter methods, the pair filetCreateTimeType/filterCreateTimeType and the pair filterModifyType/filterModifyTimeType are nearly impossible to tell apart. Item1 of the range is the fully covered bucket and Item2 is the bucket that needs a per-file window check. Calling them createTimeFull/createTimePartial and modifyTimeFull/modifyTimePartial makes the branches readable. The list of keys whose files get the date check, createPrivateFilterKeys, becomes windowCheckedKeys. I'm deliberately not touching the logic, even where it looks dubious. The create-time pair is still fixed at All and None. The method still reads modifyTypeRange.Item1 before the null check on modifyTypeRange. The bounds still default to DateTime.Now. These are separate concerns, and mixing them into a rename would make review harder.

Every rename has to be applied consistently across the condition checks, the FilterKeyGenerator.GetFilterKeys calls, the AddFilterTagsFiles/AddRAWFilterFiles calls, and the Parallel.ForEach sources. Mixing up Full and Partial would change results, because each name feeds different key sets. I'll keep the argument order at every call exactly as it is.

A test should pin down GetFilterConditions. For a key with bits set in every group, including the sign bit in the modify-time range, each of the five properties should come out the same as under the old masks. A key of zero should give None in every group, assuming None is zero. A direct assertion that each enum's All cast to int equals the documented mask would guard against future drift. GetValues should still return an empty list for null or empty inputs and concatenate non-empty entries in key order. HasValues should still return false for a null key list.